The discount figures in this report are wrong for documents issued in a foreign currency. Some amounts are converted with the document's currency rate and others are not. This affects the payment-division discount share, and the tax amount used to work out a line's discount. So a single discount value mixes converted amounts with raw document-currency amounts, and it is wrong whenever the rate is not 1. Every discount amount should come out in the report's base currency, whether or not taxes are included, and it should agree with the other converted columns.

The query text builds discount values in two places. The first is the per-document discount share, totalPerDocValue. It multiplies db.Total by db.PaymentDivisionDiscount / 100, and without taxes it also divides by (1 + db.TaxValue/100). The second is the per-line discount CASE expressions. In those, the price and total terms are already multiplied by db.CurrencyRate, but db.TotalTaxAmount is added or subtracted bare. This happens in the ELSE branch of the with-tax case and in the ELSE branch of the without-tax case. The per-document share has no rate applied at all. For a document whose rate differs from 1, this sums base-currency values with document-currency values, and the result is meaningless.

I plan to multiply every amount term by db.CurrencyRate, which matches how the surrounding terms are already written. I considered factoring the rate out of the whole expression, for example rate times (price*qty ± tax − total). That is arithmetically the same, but writing it per term keeps the style consistent with the other branches. The Round(..., {0}) wrapping and the decimal-place substitution stay the same, and so do the HasTaxIncludedPrices conditions. The division by (1 + TaxValue/100) is a ratio, so putting the rate in front does not disturb it.

I should check whether anything downstream already multiplies the per-document value by the rate. If it does, that would double-convert, so that code still needs a look. Tests should cover a document with a rate other than 1, for example 2, in all four combinations of _withTaxes and HasTaxIncludedPrices. Each discount should equal the rate times its document-currency value. A rate of 1 should reproduce today's numbers exactly.